The grid sizing code in the Android forms layer names its column count `numStudyScreenColumns`. That name comes from one particular screen, but the logic is general: it works out how many columns fit in a RecyclerView and how wide each one is, and it places grid dividers. The name misleads anyone who reuses or maintains this code. Its local variables should have neutral, accurate names that describe what they hold. Behaviour must not change. Similar misleading local names in nearby Android forms code are being tidied up at the same time.

Today `CalculateColumnWidth` takes the RecyclerView width and divides it by `IdealColumnWidth`, with a floor of one column. It sets that count as the `GridLayoutManager` span count. It then works out the column width, less each column's share of the divider widths. The divider's `GetItemOffsets` reads the span count back. From the adapter position it decides whether an item is in the top row or in the left or right column, and sets the outRect insets to match. Both methods store the count in a local called `numStudyScreenColumns`, and nothing in this code is tied to a study screen.

The fix is a plain rename to `numColumns` in both places. Each is a method-local, so no callers or other members are affected. I considered pulling the shared span computation into a helper. That would be more than a naming cleanup, though, and it would blur the fact that one method sets the span count while the other only reads it. So I'll leave the structure as it is. The arithmetic has to stay exactly the same: the `Math.Max(1, …)` guard, the integer division, and the Ceiling/Floor split of the divider halves. Only the identifier changes.

No test should need updating, since nothing observable changes. A build confirms that every use was renamed. If there are any layout or divider tests, they should still pass unchanged. The other small renames in sibling Android form files follow the same idea, and each is its own local, independent of this one.